When a console command is given a malformed number, the host does not answer with an error message. The exception probably escapes the command handler and can break the session. Any such command should instead come back with a plain message naming the offending line, and the game should not advance. Every other command, including "objects" and "quit", should behave as it does today.

The handler splits the trimmed line into words and hands them to one switch. Cases set error to a message, or return early: "objects" returns the object listing and "quit" returns "bye". Otherwise the handler advances SettleFrames frames and returns Screen(). Some cases, such as "wait", use TryParse. Others probably parse their numbers directly, so bad input throws a FormatException that nothing catches. I want one catch around the whole dispatch rather than converting every case to TryParse. One catch covers cases I might miss and any added later, and it reports "bad number in: " plus the trimmed line.

To do this I move the switch into its own method, Run. It returns null when the command went to the game, or the error text otherwise. The caller wraps Run in a try and keeps the settle-and-screen step. "objects" does not fit that contract, because its output is not an error, so I handle it before Run. "quit" can stay inside Run: returning "bye" still skips the settle frames, as it does now. One edge case is that a command which throws after partly acting leaves that partial effect in place. A test should check that a non-numeric argument returns the bad-number message without advancing frames, and that "objects" and "quit" keep their current output.